The tab container's SelectedIndex and the visible selection drift apart. Tapping a tab highlights it, but SelectedIndex keeps its old value, so two-way bindings never learn about the tap. Setting SelectedIndex from a view model after startup does not move the highlight either. The index and the selected tab should always match, in both directions.

SelectedIndexProperty is a two-way bindable property with no change handler. Setting it does nothing to the tabs unless some startup path reads it, so a later change from a binding is ignored. In the tap path, the old _selectedItem gets SetSelected(false), the tapped item becomes _selectedItem with SetSelected(true), and PerformAction runs, but SelectedIndex is never written back. Adding a propertyChanged callback covers one direction: it bounds-checks the new index against Children.Count, casts the child to TabItem and returns if that fails, deselects the current item, and selects the new one. For the other direction, the tap path assigns SelectedIndex = Children.IndexOf(item) after setting _selectedItem.

That assignment fires the callback again. By then _selectedItem is already the tapped item, so the callback only deselects and reselects that same tab. That is harmless, and it is simpler than adding a guard flag. The callback never calls PerformAction. This keeps the existing rule that listeners are notified only on tap and not for the tab chosen through SelectedIndex.

Tests should cover three cases. Setting SelectedIndex moves the highlight. A tap updates SelectedIndex. An out-of-range index, or a child that is not a TabItem, leaves the selection as it was.